The music manager has no test that pins down how it behaves over a real stretch of playback. Its song switching, marker raising, beat timing and stopping could break without anyone noticing. I want one test that plays songs through the test player and checks the whole sequence: which change notices and markers are raised, when they are raised, what the reported timeline and beat period are, and that a replaced song's instance is released. Other gameplay code relies on these notices and timings, so they need to stay steady.

The manager probably already handles all of this. It keeps a list of songs, each with a BPM and named timeline markers. It raises OnTimelineMarker as playback passes a marker and OnMusicChanged when the song changes, and it reports timeline seconds, DSP seconds and the beat period. None of that is exercised across time yet, so I'll write a test rather than change the manager. Driving it with Player.Seconds is better than calling its update by hand, because the markers depend on the timeline really moving forward.

The sequence is built to hit the edge cases. First I play the intro, listed at 100 BPM with markers at 0.5 and 1 second, for 1.2 seconds. Both markers must fire, the timeline should read about 1.2, and the beat period should be 0.6. Calling ChangeMusic again with the same song must not restart it, raise a change notice or repeat its markers. Calling it with the restart flags must raise a change and start the markers over, so after 0.6 seconds only IntroHit comes again. Switching to the boss song, which is not listed, must stop and release the old instance. I check that through RuntimeManager.Instances[1], the restarted intro. The boss song should fall back to 120 BPM, a 0.5 second beat, and its DSP clock should start from zero.

Finally, StopMusic(false) must drop the beat period to zero and raise a change with a default reference. The full change list should be intro, intro, boss, default, which confirms that the repeated same-song call stayed silent. The marker count should stay at three. I compare times with a tolerance, since the frame steps will not land exactly on them. If any of these checks fail, the manager itself needs a look.